The chat test covers messages, /waitcam and /kick, but not the developer commands that trigger ads or fully ban a player. A unit-style menu test calls the ad manager directly instead of going through chat. I want the chat test to show that /adInt and /adBanner reach a client's ad service. It should also show that /fullban sends the target back to Join, tells them they are fully banned, and persists that ban in their saved preferences.

Today the test joins peers b and c, checks they load Drums, and exercises typing, /waitcam and /kick from the host. MenuTests has a separate AdRequestsReachTheAdService fact that grabs iAdLogin from iAdLoginManager and calls createBanner and createInt by hand. That proves the ad hooks print, but not that a developer command over the network triggers them on a client. I am dropping that fact and driving the same behaviour through Game.Say. Then b should print "ad request: interstitial" and "ad request: banner".

For /fullban I need a victim separate from c, because c is still needed for the later /kick. So I add a third joiner, d, and check that it also sees "level: Drums". After the ban, d should return to Join and show "You are fully banned". The ban only matters if it persists. So d sends quit, and I wait on d.prefs until its text contains FULLBAN=1. I wait with Game.Until rather than reading once, since the write happens on shutdown.